When the auto-updater downloads the new installer, the framework's built-in download progress dialog pops up. The download should happen quietly, without that dialog, so the update flow feels consistent and doesn't interrupt the user with a generic window they didn't ask for.

AutoUpdateInstaller fetches the installer through My.Computer.Network.DownloadFile with the showUI argument set to True. That is what causes the stock progress dialog to appear. The other arguments are fine as they are: the empty user name and password, the 100 connection timeout, overwrite set to True, and UICancelOption.ThrowException. I only need to flip showUI to False. I could drop down to WebClient or HttpClient and manage the download myself, but the My.Computer call already handles overwrite and timeout and the surrounding error handling. Switching APIs would be far more change than hiding one dialog needs.

One thing to weigh is that, without the UI, the user has no Cancel button. The OperationCanceledException branch, with its "You have cancelled the update process." message, probably can no longer be reached by a user cancelling. I'll keep it for now as harmless, but it's worth a look, along with whether any caller relies on that path. A test should confirm that the file still lands at TargetDestinationPath and overwrites an existing one, that no dialog appears, and that network failures still go to the existing catch handling.